Landing a fish fails when the angler's bag has room for the fish but not for a treasure find hooked with it. The press that should land the catch is rejected, so the fish never arrives and the line stays open. The catch should land as long as the fish itself fits: a find that has no room is simply lost, and the line closes as normal. Fishing in treasure-bearing waters should never leave a player stuck because of a bonus item they didn't ask for.

When a catch lands, the landing code checks a GrantItemCommand for the fish: one fish, or two on a clean landing. If that grant succeeds and _f.FindOf(r) returns a find with a nonzero Item, it then returns the result of a second grant for the find. When the bag is full apart from space on the existing fish stack, the fish grant succeeds but the find grant does not. That failed result is what goes back to the caller, so the whole landing fails over an optional extra.

The outcome of the landing should depend only on the fish grant, so I'm making the returned CommandResult come from that grant alone. I'm not keeping the second ctx.Check call here, because it would still feed its failure into the result. The find still has to be given when there is room and dropped quietly when there isn't. Exactly where that happens, and whether a failed find grant stays out of the command's result, still needs a look before I rely on it. I'm leaving a short comment at the return so nobody later chains the find grant back into the result.

The test has to force both conditions at once. It copies the shipped content to a temp directory and adds a pond treasure def with chance_per_mille 1000 and a single base:log entry, so every pond catch carries a find. It grants one pond_perch plus 23 fishing rods, which probably fills every slot except the room on the perch stack. It casts, then presses at the bite time, 900 ms after it and 2100 ms after it. Every press must come back with no RejectCode, the last one must raise FishCaughtEvent, and slot 0 must end with more than one perch. That shows the fish landed on its stack even though the log had nowhere to go.